The test classes' header comments, and some comments above individual tests, start with issue numbers and map codes such as "Issue 13" or "MAP G23". Those labels mean nothing to someone reading the tests. The comments should just say what each test class or test covers.

Today the header comment of each test class is tied to planning labels. The battle tests start "Issue 13: battle mode select, matchmaking...". The sensitivity test's comment opens with "Issue 20:". Other classes carry forms like "Issue 9 (MAP G13)" or "Issue 11, G22". These numbers probably pointed at a tracker or plan when the tests were written. They don't describe any behaviour, and they go stale if the numbering changes. I'll keep the descriptive part of each comment and drop the prefix, capitalising the first word that remains. I won't move the references somewhere else, such as test traits, because nothing in the tests reads them.

The same edit has to go across every test file with such a prefix. That includes the comments above single tests, not only the class headers: for example TaskTests' battle-task test and RefitTests' skill-part test. The change touches only comments, so the test names and assertions stay as they are. There is no new behaviour for a test to pin down. The only check is that the suite still builds and passes unchanged.